After logging in and joining, the game loads HKScene_MainCity, but it stops there. The hero is never placed, the city HUD never opens, and the server is never told that the scene finished loading. Entering the city should leave the player standing in a working city.

Right now HKScene_MainCity.EnterScene calls the base EnterScene and looks up BathHolyLightFX and StatusWishModel by name. Then it fires _loadEndEvent. Nothing else happens. The join reply sets HKSpriteManager.heroId and adds the hero's sprite data, and it says that the scene's state is what places the hero. So I should do that here, in EnterScene, before _loadEndEvent runs. The steps are: call HKSpriteManager.HeroEnterMap at Vector3.zero, because no spawn position is known yet. Then open the city HUD through HKUIManager.OpenCityMainUI. Then send reqConfirmSceneLoadComplete so the server knows the scene is loaded. Doing this in the scene state, and not in the join reply, means it runs only once the scene actually exists.

I still need to check that HeroEnterMap takes the hero by heroId, and that OpenCityMainUI opens both MainCity and MainHeroInfo. A test should log in as "Ann", wait for HKScene_MainCity, and check three things: that Hero is set with the matching id and name, that the HUD windows are open, and that the server received 100014.